Several places in the logbook code test a boolean by turning it into a string, lowercasing it, and comparing the result to "true" or "false". Examples are a reader's ReadNextRow result, a label's Visible flag, a checkbox's Checked flag, File.Exists and char.IsDigit. These checks are hard to read and easy to get subtly wrong. They also do needless string work inside loops. The conditions should read as plain boolean tests, with the same behaviour: same branches taken, same gold colour, same error messages.

In this file the ReadNextRow results on __main_reader and __main_readric go through ToString(cul).ToLower(cul) and are compared to "false" or "true". The digit validation loop does the same with char.IsDigit. Each test works only because a bool's string form lowercases to exactly "true" or "false". That makes the test depend on a round trip through text for what is really a bool. The digit check also sits inside the while loop over positionIndex, so the string is built on every character.

The fix is to use the bool directly, with a negation where the old code compared to "false". I am not switching to bool.Parse or Convert.ToBoolean. One of the other spots uses Convert.ToBoolean on the checkbox string, and that is the same detour in another form. Because the bool's string form only ever lowercases to exactly "true" or "false", negating the call is equivalent to comparing with "false". Using the call directly is equivalent to comparing with "true". ReadNextRow still runs once per test, so the reader still moves forward as before. The gold colour tied to Button23_Click and the message naming the offending character stay untouched.

The same pattern appears in other files and gets the same treatment:
- the stat and Prefix lookups in __main_add_upd_stat
- the label Visible checks in the keypress handlers
- checkbox101.Checked
- the File.Exists check before the helper Shell call
- char.IsPunctuation in the slot exchange
- label41 in form4_mousedown

Tests should pin down:
- a prefix with no stat row still turns textbox22 gold
- a found ricread row still sets mainpref
- a non-digit input still returns the errmes with that character
- an all-digit input still passes